Code that checks a database result's status refers to it by three different names: DB_Result_Status.OK, DB_Status.OK and DBCommandStatus.Ok. Callers should all test one agreed success value, so status checks stay consistent and compile as the SQLiteData data layer is split across partial files.

Today the version check in this SQLiteData file compares GetConfigItem("DB_Version") against DB_Result_Status.OK. The quick-messages loader uses DB_Status.OK, and the SMTP form uses DBCommandStatus.Ok. I am settling on one enum and one success member, DBCommandStatus.Success, and changing every comparison to it. Keeping aliases for the old names would leave the drift in place. The rest of the project still needs a search for the old names.

SQLiteData is becoming a partial class. The transaction methods, GetDisplay and CopyOldData go into their own files, and those files use dbConn, OldDbFile, CurrentDbVersion and a transaction field. Each member of a partial class may be declared only once, so I am taking CurrentDbVersion, connBldr, dbConn and OldDbFile out of this file and declaring the shared state in one place. That place probably also holds transaction. CurrentDbVersion stays "2.4", compared by exact string equality. A test should open an older database and confirm that a successful DB_Version read takes the success branch.